Disposing the web request service can hang forever if a handler's turn is stuck, for example when its output write blocks on a stalled pipe. Service shutdown should finish in bounded time even then. Leaking the stuck isolate's VM is acceptable to get there.

At teardown the isolate signals ready and waits at most 5 s for `_ended`. Then it takes `_turnSerial` with an unbounded `WaitAsync()` before clearing `_vm.HostedWebWorkAvailable` and tearing down. If a turn never returns, such as a handler whose output sink blocks, that wait never completes, so `DisposeAsync` on the service hangs. The reset path has the same unbounded wait on the turn lock. I am keeping the semaphore because it is what stops teardown from overlapping a running turn. When `_service._stopping` is cancelled I bound the wait to 5 s. Otherwise it stays infinite, so ordinary resets still wait for the turn. If the bounded wait fails, I return without tearing down and leave `_turnSerial` undisposed. The stuck turn still owns the VM and will later call `Release`, which would fault on a disposed semaphore.

The reset path gets the same treatment. The test should compile a handler that prints, and use an output sink that blocks until released. It fires a request, waits until the sink is hit, and asserts that `DisposeAsync` finishes within a deadline, releasing the sink afterwards.